In the group-linking window for a synchronization scheme, clearing every group and confirming does not remove the scheme's existing group links. The window closes as if the save worked, but the old bindings remain. The selection shown on the client should be treated as the full target state, so an empty selection should unbind all groups.

Right now the whole sync block sits under a check that `Provider.GetGroups` is not empty. That block splits the ids, reads `SelectedSynchronizationSchemeId` from `UserState`, loads the existing `SynchSchemeGroup` bindings and reconciles them against the selection. When the user deselects everything, `GetGroups` comes back empty. The block is skipped, but the closing steps still run. The comment even says the window closes without deleting existing links. That contradicts the intent stated inside the block, which is that the client ids are the target state.

I don't want a separate "delete all" branch that would duplicate the reconciliation. Instead I'll drop the guard and turn an empty or null `GetGroups` into an empty array, so the existing diff logic deletes every current link. I also need to guard against `Split` on null, and to remember that splitting an empty string would give one empty entry, not zero. I'll update the comment to match. A test should bind a scheme to some groups, submit an empty selection, and check that no links remain. It should also check that a non-empty selection still adds and removes links correctly.